The interop helper code in Module1 hard-codes raw numbers in several places. There are literal 2147483647 and 9223372036854775807 bounds in the string and buffer sizing routines, and a bare 0 is compared against and cast to the native startup state enum. This makes the intent hard to read and easy to get wrong when editing. The code should express these limits and states by their meaning, with no change in behaviour.

Right now CountWideChars throws when _count exceeds 2147483647, which is the INT_MAX named in its own error message. WideBufferAllocate doubles _size only when it is at most 9223372036854775807uL and otherwise saturates to ulong.MaxValue. StringMaxSize returns that same number. IsInitializationNeeded compares __scrt_current_native_startup_state to 0, and the cctor teardown path resets it with a cast (__scrt_native_startup_state)0. The values are correct but unexplained. The enum case is the worst: a reader has to know which member sits at zero. I'll use int.MaxValue, long.MaxValue and the enum's uninitialized member instead. That assumes uninitialized really is the zero-valued member, which I still need to check in the enum's definition before relying on it.

These are pure readability edits. Comparing a ulong against int.MaxValue or long.MaxValue promotes the constant to the same value, and long.MaxValue converts implicitly to the ulong return type, so behaviour stays identical. The boundary cases keep their exact semantics. _count equal to int.MaxValue still passes. _size equal to long.MaxValue still doubles without overflow. I'll leave the wording of the exception message alone. A test should pin the boundaries: CountWideChars accepts int.MaxValue and throws at int.MaxValue + 1. WideBufferAllocate doubles at long.MaxValue and saturates just above it. StringMaxSize equals long.MaxValue. The startup state reads as uninitialized after teardown.